The handshake parsing code reads every message through ByteReader, but the reader's methods have one- or two-letter names such as n, r, b, fj, a, e and W. A reader of the certificate, CertificateRequest and server key exchange handlers cannot tell which calls read one, two or three bytes, which return the current position, and which copy a range without moving. That makes length bookkeeping hard to review and easy to get wrong. The reader's operations should have descriptive names, and parsing behaviour should stay exactly the same.

Right now every call site in these handlers depends on knowing what each short ByteReader name does. In the certificate handler, n reads the one-byte context length, r reads the three-byte list length and each three-byte entry length, fj reads a counted run of bytes, and b reads the two-byte extensions length. The key exchange handlers call e to record a start position. After p, g and Ys, or the curve type, named curve and point, they call e again and use W to copy the span between the two positions as the signed parameters. The CertificateRequest path calls C to load one extension's bytes into a second reader and a to compare the declared scheme list length with what is left.

None of this is wrong, but the surrounding comments have to restate the width of each read, for example that the request context length is a single byte, because the method names do not say it. I want names that state the width and the effect: ReadUInt8, ReadInt16, ReadUInt24 and ReadBytes for the reads that advance, GetPosition and GetRemaining for the queries, CopyRange for the copy that does not move the cursor, and SetBuffer for loading a buffer into a reader.

I could put readable wrappers next to the old methods and move callers over gradually. That would leave two names for every operation and invite mixed use, so I will rename on ByteReader itself and update every caller in one pass. The same reader is used by record splitting, ALPN and supported-version parsing, the RSA key exchange and Finished handling. Those places use more of its surface: T for a three-byte value read at an offset, Y for copying from a position to the end, and M in two forms, one that writes bytes and one with no arguments that rewinds. The two forms of M do different things, so they get separate names, Write and Rewind, rather than one overloaded name. The transcript buffer's l also becomes ToArray. There are probably other callers in files I have not opened yet, and I will let the compiler find each one.

The risk is in the names, not the logic. ReadInt16 is the name for b, yet one call site masks its result with 65535, the named curve in the ECDH handler, while others use it directly as a length for ReadBytes. I still need to check whether b sign-extends. If it does, the name is accurate and unmasked lengths of 0x8000 or more are a separate existing problem I should not hide. If it does not, the masks do nothing. Either way I keep every mask and every expression as it is, so that nothing changes except the identifiers. The odd `& 65535` after the one-byte count in the certificate-types path stays too, as its comment already explains.

CopyRange has to keep W's behaviour of not moving the read position. The signature fields are read right after the signed span is copied, and if the cursor moved, the parse of the signature fields would change. GetPosition must keep returning an absolute offset, because the record splitter passes recordPosition + 1 to GetUInt24At.

Tests should confirm that parsing gives the same results. They should cover a Certificate message with a zero-length entry and with the flag that adds per-entry extensions, a CertificateRequest whose scheme list length does not match the remaining bytes, and ECDH and DH key exchange messages where the signed span must cover exactly the parameters. They should also check that CopyRange leaves the position unchanged, that ReadUInt24 reads big-endian, and what ReadInt16 returns for 0xFFFF.